Several helper types used throughout the QuickBooks POS adapter code have short, meaningless names: the string-substring helper, the XML stream parser and the name/value list class. Anyone reading code such as ExpandChildXml, GetListFieldName or the "element#row_column" field-name building has to look up each one to learn what it does, which slows review and invites mistakes. The wanted outcome is that these types carry descriptive names everywhere they are used, so the code reads on its own. Behaviour, output and error messages must stay exactly as they are.

In this file the string slicing is done by calls like BFc.oQ(s, start, end), which returns the text between two positions, and BFc.uF(s, start), which returns the text from a position to the end. They appear in the max-index scan over attributes, in splitting "name#index" column names, in turning an element ending in "Ret" into the matching "Add" or "Mod" element, in stripping the leading "/" from an xPath, and in GetListFieldName. ExpandChildXml builds a GPj and feeds it the child XML through gt. None of these type names says what the type is, so every reader has to work it out again.

I want the string helper to be called StringHelpers and the parser to be called ExpandedXmlStreamParser. The list class uGy, which the QBXML component uses for imported names and values and for unmatched response elements, should become ItemList. This is a rename of types only. The member names oQ, uF, uj, gt, b and the rest stay as they are for now. Renaming them too would widen the change across every caller and make it harder to confirm that nothing else moved. Keeping them lets each edit be a plain swap of the type name.

I could also leave the old names and add aliases or thin wrapper classes with good names. That would leave two names for one thing and let new code keep using the opaque one. A straight rename of the type declarations and every reference is cleaner, and the compiler enforces it: any call site I miss fails the build instead of quietly drifting.

The rename has to reach every user, not just this file. The QBXML component holds a public ExpandedXmlStreamParser field and several ItemList fields, some of them public or protected internal. The send-data class slices prefixes and XML paths and parses custom field XML. The field classes call the static escaping helper ExpandedXmlStreamParser.b when writing element text, and they use the helpers to parse dates and intervals. Other files reference these types as well, so I need a full search for BFc, GPj and uGy, including static member access and any use through reflection or in strings. A leftover reference in a string would not break the build, so I should check whether any exist.

The edge cases concern behaviour staying identical. The "Ret" handling still cuts three characters off the end before adding "Add" or "Mod". The "#" split still keys off IndexOf('#') being greater than zero. The argument order of oQ, which takes a start and an end, must not be confused with a start and a length while editing. Since only the qualifier changes, the arguments can be left untouched.

For tests, the build itself is the first check. Beyond that I want tests that fix current outputs. GetListFieldName should produce "ItemAdd#row_column" for Post and the "Mod" form for Merge or Delete when the path ends in "Ret". ExpandChildXml should expand a small child document into the same rows as before. The date parsing in the field classes should still turn "3/7/24" into "2024-03-07", and an interval such as "-PT1H30M" should still come out as -90 minutes. String escaping through the renamed parser's b method should give the same text for input containing markup characters.